The trial-division step in IsProbableOddPrime runs over a hard-coded count of 24 rather than the actual size of the firstPrimes table. The doc comment even warns readers that the two have to be kept in sync by hand. If the table is ever extended or trimmed, the primality check either misses primes or indexes past the end. I want the loop to follow the table itself. While I'm in this file, I'd also like the vague local names in the self-test, CompareBN and CalculateMu cleaned up. These are names like flag, flag1, resul and reminder. The behaviour of those routines must not change.

IsProbableOddPrime first rejects even candidates and the value one. It then divides the candidate by each entry of firstPrimes, looping with a literal bound of 24. firstPrimes is a jagged array of single-word big numbers, p1 through p24, holding the odd primes 3 to 97. The summary comment on the array states outright that the count of 24 is hard-coded in IsProbableOddPrime. That is a coupling nobody will remember. Adding a prime to the table silently leaves it untested. Removing one makes the loop read past the end of the array.

The fix is to bound the loop by firstPrimes.Length. I could instead introduce a named constant next to the table. That would still leave two things to keep consistent. The array's own length is the single source of truth and costs nothing to read each iteration. The table currently holds 24 entries, so the bound stays 24 and the set of primes tested is the same. The comment no longer needs the warning, so I'll reduce it to saying what the primes are used for.

The rest is naming hygiene in the same file, with no change to logic. In the self-test routine, flag collects the results of the three DivBN quotient/remainder checks. flag1 collects the two ModExpBN round-trip checks against the global test vectors. I'll call them divisionPassed and modExpPassed. The return expression stays a non-short-circuit AND of the two, and every check still runs before it as before. The Barrett, primality and GCD calls further down don't feed the result, and I'm not changing that here.

In CompareBN, the result of SubBN(a, b, ref underflow) is named resul. It is the difference a − b. The function returns -1 on underflow, 1 if any word is nonzero, and 0 otherwise. I'll rename it to difference. In CalculateMu, the out-parameter from DivBN is spelled reminder; it becomes remainder to match how DivBN's callers elsewhere in the file name it. In DivBN's inner subtraction loop, neg is initialized with default(bool). Writing false says the same thing more plainly. Since SubBN takes it by ref, the initial value must stay false.

None of these renames escape their methods. They are all locals, so no callers elsewhere need touching. firstPrimes is public, though. Any outside code relying on the "24" comment would already have been reading the array length anyway.

For verification, the existing self-test should still return true, since the arithmetic is untouched. A focused test of IsProbableOddPrime should pin down a few things. Small composites with a factor up to 97, such as 3·97, must be rejected. 97 itself needs a look, because the trial division may reject a candidate equal to the prime divisor, depending on how the remainder check is written. A known large prime must still pass. It would also be worth checking that the trial division covers the last table entry. A candidate divisible only by 97 among the small primes should be rejected before the probabilistic rounds, confirming the loop reaches index Length − 1.